The text edit box carries a lot of members that nothing appears to use any more. These include an append-text routine, "first font" and some "selection font" getters, a selection-text getter, italic and font-name setters, and a mouse-up override. Companion classes have similar leftovers: unused fields, interop declarations and imports. This dead weight makes the editing code hard to read and risky to change. The goal is a trimmed class that behaves the same wherever it is actually used. The remaining public style and size setters should also get short summary comments so their purpose is clear.

Right now the edit box has a long set of helpers spread through its editing region. AppendText replaces the selection or appends before a table-field suffix, and keeps the four per-character lists (m_listFontStyle, m_listFontSize, m_listFontName, m_listFontColor) aligned with _text. GetFirstFontStyle, GetFirstFontSize, GetFirstFontName and GetFirstFontColor fall back to ItiRegistry defaults. GetSelectionFontStyle returns PromptFontStyle, and GetSelectionFontName and GetSelectionFontColor report mixed selections with "" or SystemColors.InactiveBorder. GetSelectionText returns the selected substring. SetFontItalicStyle and SetFontName only adjust fontStyle and fontName. My reading is that the property panel and main frame now go through other paths, such as GetSelectionFontSize and the SetSelection* methods, so these helpers have no callers left. Before deleting each one I search the whole solution, including reflection-style or designer references, to confirm that.

OnMouseUp is different, because it is an override: WinForms calls it without any explicit caller. Today, when State is EDITING, a right-click with no selection first replays a left OnMouseDown so the caret moves, then calls UpdateContextMenu and shows contextMenu. A left release recomputes m_nCaretIdx through GetIndexOfString, calls UpdateCaret, and refreshes the property panel if there is a selection. Deleting it means mouse-up falls back to the base Control behaviour. That is only acceptable if the context menu and the caret placement on release are handled somewhere else, or are meant to go away. I have to check OnMouseDown, OnMouseMove and whatever wires contextMenu before I commit to this. If nothing else shows the menu, I keep the override.

I could mark the members obsolete or leave them as internal stubs instead of deleting them. Neither buys anything for private and internal code in a single assembly, and the goal is less surface to maintain. The same reasoning applies to the sibling classes. The ItiRect getters, UnifiedTextFormat and OriginalText go. So do the unused number-format fields (m_enumNumPoint, m_enumRound, m_bUseComma, m_bIsNumber), the non-serialized default-font fields, the IMM and caret DllImports and WM_IME constants, and stale using directives for BelneTo.WinPrint, ItiLib, BelneTo.Mail, BelneTo.Native and MLIB.

Some removals from the field file need care. The code that stays still refers to PromptFont, PromptFontStyle, PromptColor, fontStyle and fontName. SetFontUnderlineStyle, SetFontStrikeStyle and SetFontBoldStyle, for example, write fontStyle. Those declarations therefore have to live somewhere else in the partial class, or the build breaks. The same goes for m_bIsNumber, which the deleted AppendText read; any other reader needs checking. Removing ItiRect's _defaultfont and related fields is only valid if SetEmptyedDefaultFont and its neighbours no longer depend on them, or get them from elsewhere. For serialization, some removed fields were probably serialized, since _defaultfont alone is marked NonSerialized. I need to confirm that removing fields such as m_enumNumPoint or _defaultfontsize from ItiRect does not break loading existing files. Binary deserialization usually tolerates extra stored members, but I want to verify it with an old document.

Alongside the removals I add brief Korean summary comments to the setters that remain, and to GetSelectionFontSize. That method returns 0 when sizes differ across the selection. The underline, strike, bold, selection style and selection size setters are the public API the panel uses, so documenting them is worth it.

For testing, a clean build across the solution is the first gate. After that, loading documents saved by the current build checks that deserialization still works. Editing checks cover typing, replacing a selection, and changing bold, underline, strike, size and selection style, and the per-character lists must stay aligned with the text. Mouse checks cover left-drag selection, caret placement on release, and right-click, so any lost context-menu behaviour shows up at once.